Some local names in the facts store are hard to read. In `DoSearch`, the flag for mode 2 is called `rev`, yet the comments call that mode "snap", and `backward` is a separate flag that mode 4 also sets. So `rev` suggests "reverse direction" when it really means "this is a snap search". The two date-cut routines use a cryptic `fi` for the first matching position. The single-position lookup also stores its result in a temporary only to return it on the next line. I want these cleaned up so the code says what it means, with no change in behaviour.

In `DoSearch` the mode integer is decoded into booleans. Mode 1 sets `forTotal`, modes 3 and 4 set `forErase`, and mode 2 sets `rev`. Direction is computed separately as `backward`, which is true for mode 2 or mode 4. `rev` is used in two other places. One is the step that decrements `_current` past a hit, which the comment says only snap does. The other is the condition that restores `_current` from `curSaved` after total, snap and erase searches. In every use, `rev` stands for "this is the snap mode", not for direction. A reader who sees `rev` next to `backward` will probably wonder why into-and-erase walks backward but never takes the `rev` branch. Renaming it to `forSnap` puts it alongside `forTotal` and `forErase` and matches the comments.

I considered dropping the flag and testing `mode == 2` inline, or using `backward` where `rev` appears now. The second option is wrong, because mode 4 is also backward and must not step `_current--` after a hit, and the restore condition already covers mode 4 through `forErase`. Inline tests would scatter magic numbers. A rename keeps every condition exactly as it is.

The two truncation routines each call `_chain.FindIndex` with a date predicate and keep the result in `fi`. That result then feeds `RemoveRange` and `TruncateIndex`, and in the year variant also a second `FindIndex` starting at `fi + 1`. `first` says what it is: the first fact on or after the cut date. Within each method it is a plain rename. The predicates stay character-for-character the same, including the year variant's redundant `Month > 1 || (Month == 1 && Day >= 1)` test, which its comment already explains. The rebuild-later branch of the year variant keeps its current body.

In the single-index lookup, the code builds a `PosList` holding one element into `tmp` and then returns `tmp`. Returning the new object directly is the same thing. I keep the comment saying the list is a fresh view that is never cached, because that is what guarantees callers can add to it without changing `_indexSingle`.

Nothing outside these methods should need to change, since the names are all local. Still, I'll search the project for any other `rev` in this class to be sure none is left behind. No new test is strictly needed. The existing search tests for snap (mode 2) and into-and-erase (mode 4) should still pass, in particular that after a snap `_current` comes back to its saved value while mode 4 does not take the decrement. The same goes for a year cut where only a tail matches versus one where an earlier-dated fact sits after a later-dated one.